The sound manager has three audio problems. The music check breaks when no music clip has been assigned yet. Muting sound leaves the idle audio playing. The male voice line gets its clip loaded but is never heard. The fix should keep music selection working from the first frame, make mute silence every sound channel, and make male voice lines audible.

In the branch where the current scene has a music record (_currentSceneSoundInfo.HasMusic), the code reads MusicSource.clip.name to check whether a localized track exists. Before any clip is assigned, that dereference fails. I'll treat a null clip the same as a missing localized clip, which sets CurrentMusicLength to 0. As the existing comment says, PlayMusic then sees the counter below zero on the next frame and picks a fresh clip. That is better than a separate early return, because the normal selection path still runs. The mute setter applies the flag to SfxSource and VoiceSource but not to IdleSource, so idle audio ignores mute. I'll set IdleSource.mute there as well.

In the male voice branch, VoiceSource.clip is assigned from GetClip(voiceMale, true) but nothing calls Play. I'll add a Play call right after. It is probably worth checking that the other voice branches already play their clip, and that GetClip can return null.

Tests should cover:
- HasMusic with no clip assigned, which should reset the length without an exception;
- muting, which should silence IdleSource;
- a male voice request, which should actually start VoiceSource.